In the purchase-order screens, several local variables have cryptic, meaningless names that hide what they hold. One is the table returned by the lookup that checks whether an invoice number already appears on a purchase order for the same RFC. Another is the one-letter status code that the combo box selection becomes before the order grid is filled. These names make the code hard to read and risky to edit. The variables should have names that say what they hold, while behaviour, queries and messages stay exactly the same.

Two spots in this form use names that explain nothing. When an invoice is entered, the code fills a DataTable named veno from milibreria.readdataset. The query selects orden_compra rows whose nofactura and rfc match the escaped text of nofactura and nocliente. If any row comes back, the code shows a warning with the first row's nopedido and returns. Further down, inside the branch where milibreria.fcompras is "1" or "3", a string named vapoa starts as "N". It becomes "F", "P", "B", "C" or "A" depending on comboBox1.Text, and is then placed in the tipo filter passed to milibreria.llenargrid for Gridoc. Nothing about veno or vapoa tells a reader that one is the result of the duplicate-invoice lookup and the other is the order type code.

I'll rename them to dtocfactura and vtipooc. This follows the same clean-up going on in the related files, where names like enjson, hasta, vjy and xk become dtremoto, fechafactura, vnopedido and importe. I'm renaming in place, not pulling the combo-to-code mapping into a helper or a dictionary. A structural change would widen the scope and invite behaviour changes in code that mixes UI side effects into the mapping. The "Autorizadas" branch enables undoOCToolStripMenuItem and grabarEntradaToolStripMenuItem and shows a message. A pure rename keeps that order of events untouched.

The edge cases are about completeness and collisions. Every use of each old name inside its block has to move. That means the declaration, the assignment, the Rows.Count check and the Rows[0]["nopedido"] read for the table. For the code it means the declaration, all five reassignments and the llenargrid string. The new names must not clash with other locals in the same methods. I'll check that no field or other variable called dtocfactura or vtipooc already exists in those scopes. The SQL text, the escapasql calls and the message strings stay the same.

There is no new behaviour, so a test only needs to confirm nothing moved. An existing invoice number for the same RFC should still trigger the warning with the right nopedido and stop the save. Each combo box choice should still load Gridoc with the matching tipo. "Autorizadas" should still enable both menu items and show the caution message. A clean build confirms no stale references remain.